The generated protobuf serializer for our ProtoModels cannot be used end to end. Passing any model to its Serialize or Deserialize goes nowhere, because it never tells the runtime which types it handles. On top of that, a CareerScoreDAO.StageScore can be read but never written, and a CombinationLeads can probably be written but not read back. Every model it covers, leaderboards included, should round-trip through this serializer to identical bytes. Unknown fields that a model keeps should survive the trip, so saved career, cloud-sync and leaderboard data is not lost or changed.

The class already derives from TypeModel and has a Read or Write method for most of the models: career stages, cloud sync, leagues, mail, owned items, Pid and the leaderboard pieces. It never overrides GetKeyImpl, Serialize or Deserialize, though. The base TypeModel has no way to map a Type to a key, and no way to route a key to one of these methods, so none of them can be reached from the public API. StageScore has only a Read. The block near line 871 that ends with a long and AppendExtensionData is probably the CombinationLeads Write, but that type has no Read.

For the lookup I want one ordered array of the supported types. GetKeyImpl will return Array.IndexOf on that array, which gives -1 for a type we don't handle, and -1 is the "not mine" value TypeModel expects. Serialize and Deserialize each switch on that index. A dictionary, or a chain of typeof comparisons, would work too. For about twenty entries the array is simpler and keeps a single place that fixes the order. The catch is that the case numbers must match array positions exactly, so I'll write both switches in the array's order. Deserialize returns null for an unknown key.

The StageScore Write has to mirror its Read. Field 1 is name, written only when it is not null. Field 2 is score, a float on Fixed32 written with WriteSingle. Fields 3 and 4 are stars and timestamp as Variant int32 and int64. Zero values are skipped. Like the other writers, it first throws on an unexpected subtype. StageScore doesn't use AppendExtensionData in its Write.

The CombinationLeads Read follows the pattern of the other readers:
- The instance is created lazily on the first field, and an empty message still returns a new default instance, never null.
- Fields 1 and 4 are competitionIndex and compEndTimestamp.
- Fields 2 and 3 are the two repeated leaderboard lists, each read as sub-items while TryReadFieldHeader keeps matching.
- If the list already exists, items are added to it in place. Only a list created during the read is stored back.
- Unknown fields go to AppendExtensionData, so what its Write appends survives a read.

Other parts have to change with this. The leaderboard partial of ProtoSerializer sits inside a ProtoBuf namespace, while this part does not. They must be the same class, so I drop that namespace wrapper and add a using for ProtoBuf. That file also needs a SegmentedLeaderboard Write, which Serialize will call. Its Prizes writer uses WireType.Varint, which I believe should be Variant, the name used everywhere else in this class. SegmentedLeaderboard's rankRange and RankRange.players probably need to start as empty lists, because their reader adds to them without storing a new list. CombinationLeads needs to exist as an Extensible model.

Tests should round-trip each model family through Serialize and then Deserialize. Each test should check that:
- a new instance comes back,
- its JSON matches the original,
- serializing it again gives the same bytes.

For the leaderboards, I'll read an unknown field (field 99) into Leaderboard, Ranking and Prize objects and nest them in a CombinationLeads, so the kept extension data is pinned across nesting. Worth covering too: deserializing into an existing instance with an existing list, which should merge rather than replace, and a non-zero float score on StageScore.